The mapping-views tests build their own small world: a private fake context class, a hand-made CPU device, and a controller wired up by hand with a fresh transaction manager. That is not how the application puts these pieces together. The grids under test could pass here and still fail in the real app if startup wiring or project creation differs. The tests should run against a project and controller obtained the same way the application gets them at startup. They should also leave no shared state behind that could affect other tests.

Right now MappingViewsTests holds a private sealed Context that implements ISoMachineBasicContext. Its ApplicationContext and ProjectDescriptor are plain new instances, and PlcObjects is built on every access. The constructor makes a JM-C16R CPU through CatalogHelper.CreateDevice, sets a symbol on its first digital input, and drops it into the project's Plc.Cpu. It then allocates %TM0 and %DATALOG0, takes the single DataLoggingBlock, and creates ProgramWorkspaceController directly from that context and a new TransactionManager. This works, but it skips the startup path completely. Anything that startup adds, such as default project contents, registered services, or a shared transaction manager, is never exercised.

My plan is to go through the application's own startup. StartServices.Register wires up the service locator. I give it a factory that builds a ProgramWorkspaceController with its parameterless constructor, which I assume exists. StartProject.CreateNew("JM-C16R") then creates the current project with that CPU. After that I resolve ISoMachineBasicContext and IProgramWorkspaceController from ServiceLocator.Current. I cast the controller back to ProgramWorkspaceController, because the tests reach concrete members like SelectedProgramTreeItemType and UpdateSelectedMappingType. The symbol "Start" is still set on DigitalInputs[0], but now on the CPU the project created rather than on one I built by hand. The allocation and block lookup stay the same.

I could keep the fake context and just swap in the real controller, but that only does half the job. The controller would then probably resolve its own context from the locator and see a different project than the one the test set up. Using the locator for both keeps them on the same instance. This also lets the Context class go away, and with it its odd habit of building a new PlcObjects on every access.

The cost is global state. The service locator and the current project are process-wide, and xUnit builds a new test class instance for each fact. So the class implements IDisposable, and Dispose calls StartProject.CreateNew(StartProject.DefaultReference) to reset the project for whatever runs next. I still need to check whether StartServices.Register can safely be called more than once per process, since every test's constructor calls it again. I also need to check that DefaultReference is the reference other tests expect. Parallel test collections that touch the same locator could still collide, so that needs a look too. The `using System` directive is needed for IDisposable, and the Start namespace plus Microsoft.Practices.ServiceLocation come in as well.

The existing facts should pass without changes. They cover the data-logging mapping, selection of %KD0, and validity after setting DecimalValue to 40000 through ConstantWordViewModel. Those facts are what pin down that a startup-built project behaves the same as the hand-built one. That includes FunctionBlocks holding exactly one block after allocation, which confirms the new project has no default function blocks.